When a script calls `Equals` on an instance of a fast-reflected type, for example `UnityEngine.Time`, the method handed back carries no reference to that object. Instance calls like `someObj.Equals(other)` therefore don't compare against the receiver. `Equals` should work with the object it was looked up on, in every generated fast-reflect class.

Right now `GetInstance(script, obj)` for `Equals` lazily builds the shared `FastReflectUserdataMethod`. It then always returns one cached `ScorpioStaticMethod`, whatever `obj` is. The `obj` parameter is ignored, so a lookup made through an instance returns a static wrapper with no receiver. I am fairly sure that is why instance `Equals` misbehaves: the call reaches `Call` without the object it belongs to.

The fix is to branch on `obj`. When it is null, I keep the cached static instance so static access doesn't allocate. When it isn't null, I return a new `ScorpioObjectMethod(obj, "Equals", _method)`. That wrapper can't be cached in `_instance`, because it is bound to one object. The same pattern repeats in many generated classes (Timer, PoolManager, BoxCollider, ParticleSystem and more), so each one needs the same edit. I should probably also check whether the generator template needs fixing. A test should pin down two things. Static lookup still returns the same cached instance. An instance `a.Equals(a)` returns true and `a.Equals(b)` returns false for distinct objects.